The options setup form leaks fonts. Each time the font chooser opens, it builds a starting font that is never released. Each time the preview refreshes, the fonts it replaces on the preview labels are also kept. When a user adjusts settings for a while, GDI handles pile up. The form should release these fonts without disturbing the form's own font, which the labels start out using.

Today btnChooseFontFore_Click builds a new Font from _workingSettings's name, size and style, assigns it straight into the FontDialog initializer and never disposes it. Disposing the dialog doesn't release it. I'll hold that font in its own using variable declared before the dialog. That way the dialog is disposed first, then the font. I still need to check that the rest of the handler reads the chosen values from fontDialog.Font and never keeps a reference to the initial font after the method returns.

The preview refresh assigns headerFont and the body font to lblPreviewHeader and lblPreviewBody and drops the previous fonts. I'll capture the old fonts before assigning and dispose them afterwards. The catch is the first refresh: the labels start on the form's own Font, which still belongs to the form, so I skip disposing whenever the old font is that same object. The new fonts are probably built fresh on each refresh, so an old font should never be the one just assigned. I'll confirm that, though. A test should refresh the preview several times and then check that the form's Font is still usable and the labels hold live fonts.